The parameter of GetElement in the XSD type code is called m_defnSpace. The m_ prefix marks a field, so readers mistake the parameter for instance state. It should follow the naming convention used elsewhere in this cleanup, so the method reads plainly and behaves exactly as before.

GetElement(String qualifiedName, DefinitionSpace m_defnSpace) parses the name into a QualifiedName. It then asks the passed-in definition space for the XSD file matching the prefix, and throws MissingTypeInfoException if none is found. The parameter is named m_defnSpace, the field convention. Anyone reading the body could think it touches a member rather than an argument, and if the class ever gains a real m_defnSpace field, the parameter would silently shadow it. Renaming the parameter to defnSpace and updating its one use in the body fixes that. The same cleanup renames locals like m_idInfoCache elsewhere.

This is a pure rename. The lookup, the null check and the exception are unchanged. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument calls is worth it. Existing tests of GetElement should pass unchanged; no new test is needed.